The UI tests raise control events by calling each control's protected On... method through reflection, and that reflection call is copied into many test files with small variations. BillTests even keeps its own private helper for it. One shared way to raise these events is wanted, so the tests read plainly and behave the same everywhere.

In GraphTests, the Mouse helper and the key-press step each look up a protected method on a fixed base type with NonPublic and Instance binding flags and invoke it. Mouse uses GetType(Control) and the key step uses GetType(Form). RegistrationTests, RecordTests, RateBookTests, PrintTests and FormDriver's open-dialog answerer do the same. BillTests already has a private Raise that looks the method up on target.GetType() instead. I'll move that form into FormDriver as a public shared Raise(target, method, e) and call it everywhere, including inside FormDriver itself. Files that no longer use reflection can drop Imports System.Reflection. GraphTests may still need it elsewhere, so that has to be checked before removing it.

Resolving on the runtime type is the one behavioural change. GetMethod with NonPublic and Instance should still find a protected On... method declared on a base class, such as OnKeyDown reached from a Form. It could become ambiguous if a control type declares overloads, which probably doesn't happen for these. The existing tests covering drag, arrow-key nudge, Enter navigation and link clicks should keep passing unchanged, and that is what confirms the move.